Under Mono, colour filters in the message grid colour every row alike. A row that matches a filter takes the filter's colours, and so do rows that don't match. Each row should keep its own colours, so that only matching rows stand out and the rest look like padding rows.

Today, when the grid is refilled, each row's DefaultCellStyle gets its ForeColor and BackColor set from colorFilters.GetColors, using the text in slot 10. That only works if every row owns its style object. Under Mono, rows created from the row template probably share one DataGridViewCellStyle instance. Each assignment then writes to the same object, and the last colours set end up on all rows. Both fill loops in this method follow that pattern, so both need fixing.

Instead of relying on how the runtime copies the template, I give each row a fresh DataGridViewCellStyle just before setting its colours. Padding rows, where slot 10 is null, still go through GetColors and get the settings colours. The test should add a matching message and a non-matching one, then drive setRowTimer_Tick. It should check that the first row gets the filter's red on yellow, and that the second row's colours equal a padding row's and are not yellow.